If a user picks a file that is not a real photo, such as a .jpg containing text, for their profile picture or a chat message, the upload crashes or hangs on the "uploading" spinner. They should get the usual "Upload failed" alert instead. There is no end-to-end test for this on the profile photo path.

Both photo-upload handlers show the uploading spinner. They copy the picked file into the cache directory when needed, then downsample it through FFImageLoading to width 1024 and re-encode it as JPEG at quality 80. All of that happens before the try block that wraps the WebClient upload. When the picked file is not an image, decoding throws outside that try. The user never sees the "Upload failed / The photo could not be uploaded." alert, and the spinner is probably never dismissed. My fix moves the copy, the logging and the resize inside the existing try in both handlers. That way the existing catch path handles decode failures the same way it handles upload failures, and I don't need a separate handler with its own wording.

For this settings test suite, I write a temp .jpg file that contains only text. I start the device with IXLEVEL_UPLOAD_URL pointing at the test server and IXLEVEL_PICK_PHOTO set to that file. Then I tap Edit profile, then Upload or remove photo, then Choose an existing photo. The test waits until PopupSpinner is gone and asserts that the PopupAlert shows the upload-failed labels. A matching test in the chat suite covers the other handler.